The resource manager's lookup with arguments misbehaves in three ways. A missing key returns null instead of the key itself, as the lookup without arguments does. A culture with no resources falls back to English from a fixed "Resources" folder rather than the configured resource directory. And "%10" or later placeholders get corrupted by "%1". Lookups should behave consistently, and the fallback should honour the configured folder.

Today, when the requested culture's file is missing, the manager falls back to the application name with ".en_GB" through CreateFileBasedResourceManager, but it passes the literal "Resources" instead of m_strResourceDir. So the fallback ignores the folder the caller supplied. In fnGetResourceString with a list of arguments, GetString returns null for an unknown key. The Replace call then throws, and the catch hands back null. The placeholder loop runs upward from argument 0, so replacing "%1" also hits the start of "%10". I point the fallback at m_strResourceDir and, as before, leave the path unprobed. I substitute the key when GetString yields null. I run the loop from the last argument down to the first, so longer placeholders are filled before "%1" can match them.

The tests need updating. The "Missing" lookup with one argument should now equal "Missing", not null. The fallback test no longer needs a temporary file under "Resources". It should construct with "fr-FR" and m_strDir and expect the raw English "Load '%2' for '%1'" from the same folder. A further test with ten or more arguments would pin down the ordering.